The purchase panel that sells diamond packs stores its six amount labels in fields named goldCount1 through goldCount6. The labels are filled from each recharge row's diamondCount, so the names describe the wrong currency. Anyone reading or changing the shop code can mistake these labels for gold displays, or confuse them with real gold counts elsewhere. The labels should be named for the diamonds they show. The view has to look and behave exactly as it does now. This belongs to a wider pass that gives unclear field and local names meaningful ones.

In InitOnce, BuyCoinView looks up six Text components under the "box1" family of children and sets each one's text to "x" plus shopData[i].diamondCount, where shopData is rechargeDataList. The fields holding these labels are called goldCount1 to goldCount6. Every value they display is a diamond count, so the names don't match the data. The class name BuyCoinView is loose in the same way, but renaming the class would reach into whatever opens the view, probably a context or a view registry. I'm keeping this to the private fields.

The fix is a straight rename to diamondCount1 through diamondCount6. I'm not folding the six fields into an array or a loop, even though the repeated code invites it. The slot-to-box mapping isn't sequential: slots 4 to 6 map to "box1 (5)", "box1 (4)", "box1 (3)", and a comment says the text and button lookups must keep that pairing. A loop would have to encode that order on its own and could drift out of step with the ButtonIap lookups that follow. A pure rename keeps every Find path, every index into shopData and the "x" prefix exactly as they are. The existing comments about the reversed order and the need for at least six rows stay where they are.

The fields are private to this class, so nothing outside it should refer to them. I'll still search the file for any other goldCount use, for example in a refresh or OnResume method below InitOnce, and rename those uses too. The same naming pass covers other views and managers: textKey becomes describeText in CommonTipView, and chardata, chardata1 and go become baseData, enemyBaseData and bgRoot1 in FightSceneManager. Each of those is also a rename only, with no change in behavior.

There is no logic to test here. The check is that the project compiles and that opening the shop panel still shows the six diamond amounts in the same boxes, each next to its matching purchase button. In particular, boxes (3) to (5) should still show shopData[5], [4] and [3] in that order.